Loading a configuration file does not refresh the controller tabs after a successful load. The controller UI is rebuilt only when the load fails. Removing or clearing controller tabs also leaves the old pages and their controller sub-views undisposed, so window handles pile up each time the tabs are rebuilt. A successful load should rebuild the tabs, and discarded pages and views should be released.

In the update handler, the `OpenFileCmd` branch calls `InitControllerUI` when `res != FreamResults.OPT_SUCCESS`. That condition is inverted: a failed load rebuilds the tabs from data that did not change, and a good load leaves stale tabs on screen. I change the test to `==` so it matches the other reload branch above it. The tab teardown has a separate problem. Removing the last page only takes it out of `TabPages` and drops the matching `_ctrlerList` entry. `ClearCtrllerTabPage` clears each page's `Controls`, clears `TabPages` and empties `_ctrlerList`. Taking a control out of a collection does not dispose it, so every rebuild leaks the pages and sub-views it replaces.

For the single-page removal, I keep a reference to the page, remove it, then dispose it. Disposing a page probably disposes the sub-view still parented inside it, but I want to confirm that. For the full clear, `TabPages.Clear()` empties the collection, so I copy the pages into an array first through `ICollection.CopyTo` and dispose them afterwards. The sub-views are already detached by `Controls.Clear()`, so disposing the pages will not reach them. I dispose each entry of `_ctrlerList` before clearing the list. I dispose only after removal so nothing disposed is still in `TabPages` during the removal. A test should check three things: a successful open rebuilds the tabs, a failed open leaves the existing tabs untouched, and after a clear every old page and sub-view reports `IsDisposed`.